The Android image-sharing code in MassPackShare stores the file URI in a local called `filUri`, a misspelling of "file". The wider cleanup of misspelled local names in the shared code also covers `textConfirgurationFile` in MassText. Please fix the spelling so the code reads cleanly. Sharing behaviour must stay exactly the same.

Right now the share routine builds a java.io.File from `path`. It turns that into a URI through `android.net.Uri.fromFile` and keeps the result in `filUri`. It then passes `filUri` as the `EXTRA_STREAM` extra on the intent, sets the type to image/jpeg and starts the activity. After that it disposes `filUri` along with the other Java objects. The only flaw is the name. It is a typo, and it makes the variable look like it could be something other than a file URI.

I'm renaming it to `fileUri` at every use: the declaration, the `putExtra` call and the `Dispose` call. Missing any one of these would break the build, so the compiler catches a partial rename. The local is scoped to this method, so nothing outside it can depend on the name. No behavioural test is needed. A clean build plus one Android share to confirm the image still attaches is enough. I'm doing the same in MassText, where `textConfirgurationFile` becomes `textConfigurationFile` in both loaders.